In the door's update logic, the variable that holds only the player's z coordinate is called `distance`, and that is misleading. Right below it, `distanceFromPlayer` holds a real 3D distance. The locals should be renamed so the proximity check reads clearly, and its behaviour must stay exactly the same.

Right now the code copies `playerpos.z` into a float named `distance` and `transform.position.z` into `myPos`. The condition then checks that `currentAmount >= 0`, that the player's z is at most the door's z, and that it is at least `myPos - gitterDistance`. Calling a coordinate `distance` suggests it is a gap between two objects, and a few lines later `distanceFromPlayer = Vector3.Distance(...)` really is one. So a reader can easily think the window test works on distances when it compares raw z positions along the track. `myPos` is also vague because it holds a single axis.

I am only renaming to `playerPosZ` and `myPosZ`, with no change to the logic. I could drop the locals and compare `playerpos.z` directly, but named locals keep the long condition readable. The comparisons, the inclusive bounds and the German comment stay as they are. Both variables are local to this method, so nothing else needs to change. Behaviour is unchanged, so no new test is needed beyond checking that the door still triggers inside the same z window.